When a boss takes a killing hit, the stage's boss HP display is refreshed before the boss's HP is clamped to zero and its death is handled. The bar can show negative or stale HP at the moment of death. It should show the boss's final state.

Right now `UpdateHPBarHeight` calls `Main.m_StageWindowManager.UpdateStageBossHP(this, true)` first, whenever `m_isBoss` is set. Only after that does it check `m_CurHP <= 0 && !isDie()`, set `m_CurHP` to 0, and possibly call `Main.m_BattleManager.OnEnemyDie(this)`. On overkill damage, the boss window therefore reads an HP below zero and a boss that is not yet dead. I could clamp inside `UpdateStageBossHP`, but that repeats the rule in a second place. It also still leaves the window unaware that the boss has died. Moving the boss UI refresh to the end of the method fixes both problems at once, so the window reads the same final values as the rest of the game.

One edge case needs care. The refresh now runs after `OnEnemyDie`. That call may end the stage or close windows, so I still need to check that `UpdateStageBossHP` copes when it runs after death handling. A test should deal overkill damage to a boss. It should then confirm three things: the boss bar shows 0, the death is handled exactly once, and no error happens in the boss window.